The reward-box code in GoogleManager refers to its Spine reward animations through two coroutines misspelled "WaitSpain" and "ExitSpain". Other scripts in the project have similar typos: a "ReaetInGame" reset method, an "orderMeterMIn" field, and a clumsy "inMonsterr" loop variable. None of this changes behaviour. It does make the code harder to read and to search, for example when looking for everything that touches the Spine reward animation. The names should be spelled correctly and used the same way everywhere, and the game must behave exactly as it does now.

In GoogleManager, every branch that grants a character, pet or stage does the same steps. It enables the matching entry in RewardImage's lists and sets the localized "Name" text. It then starts the WaitSpain coroutine and records rewardType and rewardNum. WaitSpain plays the RewardGet sound and fills in the "Message" text. RewardBoxExit plays the confirm sound and starts ExitSpain. ExitSpain hides rewardBox and sets the "idle_2" animation on rewardBase's AnimationState, which returns a Spine.TrackEntry. So these coroutines clearly drive the Spine reward animation. "Spain" is a misspelling of "Spine", and it hides that connection from anyone reading the code.

The fix is a plain rename: WaitSpain becomes WaitSpine and ExitSpain becomes ExitSpine, at the declarations and at every StartCoroutine call. Both coroutines are private and are started by direct method reference, StartCoroutine(WaitSpine()), not by a string name. That means the compiler will catch any call I miss, and nothing outside the class should depend on these names. Still, I should search the project for the string "WaitSpain" or "ExitSpain" in case some StartCoroutine or Invoke call uses the string form. Those calls would fail silently at runtime instead of at compile time.

I could instead fold the repeated reward branches into one helper, since each repeats the same steps with different indices and language keys. That would be a real refactor with real risk in reward code, where a wrong index could grant the wrong character or pet. This task is about names only, so I'm keeping every branch's body as it is and changing only the identifier.

The same cleanup applies to the other scripts. In Menu, ReaetInGame becomes ResetInGame, at its declaration and at both call sites: the resurrection path, which then calls player.PlayerResurrection, and the restart path, which follows Invoke("AdsDeley", 1.0f). ResetInGame is called directly, but Menu uses Invoke with strings elsewhere, so I'll check that nothing invokes the reset by its old name. "AdsDeley" is also misspelled, but it is a string-invoked method. Renaming it means changing the method and the string together, so I'll leave it for now rather than risk a silent break.

In ShopBtn, orderMeterMIn becomes orderMeterMin. It is a private field set in each level branch of Item6Set and passed to disMachine.OrderMeterNum together with orderMeterMax. The values stay exactly the same, from 8/15 at the lowest level down to 6/7 at the top. In House, the loop variable inMonsterr becomes monster. It is local to the foreach over objects tagged "Meteor", so only its uses in the activeSelf check and the MonsterDie call change.

There is one serialization point. A private, non-serialized field like orderMeterMin is not stored in scenes or prefabs, so renaming it loses no data. I should still confirm it carries no SerializeField attribute. If it did, the old value would need a FormerlySerializedAs to carry it over. Methods and locals have no serialization concerns. There is nothing new here to unit-test. The check is that the project compiles and a quick play-through behaves as before: the reward box opens with its sound and animation and closes through idle_2, restart and resurrect both reset the game, and the order-meter range still matches each item-6 level.